The sales order side of the handheld API is still stubbed: the endpoints that list open sales orders, the SO numbers for a warehouse, a sales order's customer, its lines, and the check that an item is on an open order all throw "not implemented". Scanners used for sales issue therefore cannot pick an order or validate an item. These calls should return real data. Each line should show how much has been issued and how much remains.

Every method in this class throws NotImplementedException today. The shared base now has query text for sales orders: OpenSOSql, OpenSONoSql filtered by warehouse and location, SOCustomerSql, and SOLineSql. SOLineSql joins lines to the booked quantity, which is signed by InOut, and so gives IssuedQty and RemainQty. SOLineSql ends in an open WHERE, so each caller adds its own filter and ORDER BY. GetItem_SO filters on an optional SONo. CheckItem_SO keeps open orders only and filters on an optional ItemCode, and its flag means "any matching line".

GetSONo with a model also has to report whether the warehouse is location-managed. I run a second query, LocationManagerSql with the model's WarehouseCode. The flag is true if any row has IsLocationManager set. For the return code, the SO query's error wins, and otherwise the warehouse query's code is returned. That needs System.Linq for Any. I reuse the base Query helper, like the sibling common methods do, rather than writing new data access.

One edge case still needs a look: I assume Query always hands back a non-null list even on failure, since the flag logic reads Count and Any. Tests should confirm three things. IssuedQty and RemainQty must add up against the ordered Qty after an issue is booked. CheckItem_SO must be false for an item on no open order. The location-manager flag must follow the warehouse.